ReadAxisInfo's parameter names and its internal flag are misleading: the first list actually receives row info, yet it is called "columns". Callers need a comment to explain this. The names should match what each list holds, and the output must stay the same.

Today ReadAxisInfo(sheet, columns, rows) sets isColumns when its first list is non-null. It passes that flag to source.ExcelGetAxisInfo and then fills Index, EndColumn and Size, which are row data. It also reads styleFormatted into axisInfo.g and adds the entries to that first list. So "columns" really holds rows. The call in the sheet writer passes its rows list first and carries a comment to explain why. Swapping the arguments at the call site would put row data into the columns list and break WriteCells, so I will rename instead. The parameters become (rows, columns), the flag becomes isRows, and the final branch adds to rows when the flag is set and to columns otherwise.

Because the flag still comes from the first argument being non-null, positional callers behave exactly as before. The comment at the call site then becomes redundant, and I will drop it. The sort by Index stays. I still need to check other callers for named arguments. A test should confirm that ReadAxisInfo(sheet, rows, null) fills only rows and that ReadAxisInfo(sheet, null, columns) fills only columns. It should also confirm the written stream is byte-for-byte unchanged.